The social panel on the map does not work. Opening the friend list, adding a friend by player ID, asking friends for help or gifts, and viewing recommended or invited players all fail, because the server requests behind them were never written. Marking inbox messages as read fails for the same reason. Inbox rows are reused as the list changes, and a reused row can still show the help buttons or text of the message it held before. The panel should work end to end against the test server, with the daily limits enforced, and inbox rows should show only their current message.

Today every friend request on the HTTP command class throws NotImplementedException. That covers GetFriendList, AddFriend, InviteFriendSucess, HelpForFriend, AskForGift and GetInviteFriend. GetMessageBytes on the message list throws too, and the inbox needs it to tell the server which messages to mark read. So tapping the friend button leads straight to an exception. On the view side, MessageOnes has two stale-state bugs. ReloadCreateState never hides helpType, so a row reused for a gift or friend request keeps the help buttons. An ADD_FRIEND message sets playerName and playerID but never touches content, so the previous message's text stays on screen.

For the requests I will follow the path the other commands in the file probably use: build a form from the player ID, add the call's fields, and send it under the command's name. GetFriendList stores the parsed friend list and then calls dataCome if it is set. GetInviteFriend builds an ArrayList of HttpInviteFriendData, each with playerID and maxLevel, and then calls showData. The friend list call, help and gift all return the day's remaining help, gift and helping counts, so one shared count reader updates the player data for all three. When the server can't be reached, the counts become -1. That lets the UI tell "used up" (0) apart from "no connection" (-1). GetMessageBytes writes each message's code as 4 big-endian bytes. The code comes from messageHelp if present, else messageAddFriend, else messageGift.

In MessageOnes I will hide helpType in ReloadCreateState rather than in every branch that doesn't show it. Every message type passes through that reset, so one line covers all of them, and HELP messages still turn it on explicitly. Any type added later is also covered. For ADD_FRIEND I will clear content directly, because only that branch leaves it untouched.

The tests need to type a player ID into the add-friend input, and the host has no way to do that. So the host gets a command, "type NAME TEXT". It splits the argument once, on the first space, and sets the InputField's text, using an empty string when no text follows the name. The usage line and the header comment need the new command too. The test server also has to provide the fixture data the tests rely on, and that still needs a look.

Edge cases. The limit message must appear once the help count reaches 0, and the connection message must appear when the count is -1. The tests force -1 by setting requestFriendNum by hand. A row that is reused from a help message into a friend request must end up with helpType hidden. Removing rows must not leave old content behind.

The first test pins the friend list flow. The list shows 小红 then 小明, and the help count starts at 3. Adding 10005 brings the list to three rows, and the new row reads "level:12". Three help asks bring the count to 0, and a fourth shows "次数已用尽!". A gift request leaves 2. Forcing -1 shows "请链接网络!". The recommended list shows 10004, and inviting that player brings the list to four after a reload. The invite list shows the "30关", "60关" and "未完成" conditions. The second test pins the inbox. It starts with four rows. Marking messages read sets newMessageNum to 0, and taking a gift adds one energy. After that two rows remain, and the second shows 小雨 with empty content. Helping opens a HELP_LEVEL dialog and leaves helpFriendNum at 2. Ignoring leaves a reused row with helpType hidden. Accepting empties the inbox, and the friend list then has three friends.